The rune item parser checks the camp value of `rune option` against a token type name that does not match the one used elsewhere for quoted strings. Other parsers compare against `PvfTokenType.String`, `Integer`, `Float` and `Tag`. The rune check should use the same token type vocabulary so the project builds and rune files that declare a camp and grade still parse.

In `RuneFile.Parse`, the `rune option` section is accepted only when it has no children and exactly two values: a quoted camp followed by an integer grade, where the camp resolves to a non-blank string. The camp check compares against `PvfTokenType.Quoted`. Several parsers are being moved to one naming scheme. Tutorial and Evildom War use `PvfTokenType.Integer`, random options use `String`, `Integer` and `Float`, weapon skins use `String` and `Integer`, and town episodes use `Tag`. `Quoted` does not fit that scheme. It probably no longer exists, or it would compare against the wrong member. The fix is to compare against `PvfTokenType.String` and change nothing else. The structural rules, the blank-camp rejection and the `InvalidDataException` message all stay as they are.

I'm not inventing an alias or a second accepted type, because the other call sites use `String` for quoted tokens and I want one meaning per member. Any remaining uses of the older names elsewhere, such as `Quoted`, `Number`, `PvfTokenKind`, `PvfValueType` or the `PvfLexer` constants, still need checking. A test should parse a rune with `rune option` set to a quoted camp and an integer grade and get the expected `RuneOptionDeclaration`. It should also check that swapping the value types, giving one value, giving a blank camp, or adding children each throws.